When a member run is refused, the mapping into a section-member result picks out the refusal reasons and the ageing by their position in the not-run record. That breaks, or silently mixes up values, whenever the record's shape changes. The reasons and ageing should always come through correctly.

Right now the switch over the member run matches `MemberRun<SectionStageState>.NotRun(var reasons, _, var ageing)`. It deconstructs three positions, discards the middle one, and builds `SectionMemberRun.NotRun(reasons)` with `Ageing = ageing` and `Cause = new NotRunCause.MemberRefused()`. That ties this arm to the exact parameter order and count of the record, and other types are changing around it. If a parameter is added or reordered, the pattern either stops compiling or, worse, binds a field of matching type into the wrong slot. I could patch the positional pattern with one more discard, but that stays just as brittle. So I match on the type instead and read `notRun.Reasons` and `notRun.Ageing` by name. The result built for a refused member stays the same.

Other places that deconstruct `NotRun` by position probably need the same treatment, so I still need to check them. A test should send a refused member through the mapping and assert three things: the reasons and the ageing reach `SectionMemberRun.NotRun` unchanged, and the cause is `MemberRefused`.